The route-type loading and creation code in the device configuration editor uses variable names that hide what they hold. One local is called `typrout`. Another is called `Params`, yet it holds the OpenRoute or CloseRoute command element that gets attached to a tree node, not a set of parameters. Anyone reading the tree-building logic, or checking it against how `bSave_Click` rebuilds the XML, has to work out those meanings themselves. The names in this code should say what they refer to. Behaviour and the saved XML must stay exactly the same.

Right now the loader walks every RouteType under root/RouteTypes. For each one it adds a tree node named from the `name` attribute and stores a fresh RouteType element holding copies of the attributes as that node's Tag. It then adds two child nodes whose Tags are the OpenRoute and CloseRoute elements, in that order. The add-route handler builds the same structure: a default OpenRoute and CloseRoute, each with a Name and with Data set to "0". The logic is fine. The trouble is that `typrout` is an unclear abbreviation and `Params` misleads, because the element it holds is a route command with Name and Data children, not parameters.

I'll rename `typrout` to `routeType` and `Params` to `routeCommand`. The name has to cover both OpenRoute and CloseRoute, because the same variable is reused for each in both methods. I could split it into `openRoute` and `closeRoute`. That would be a bigger change, and it sits close to the index-0/index-1 ordering that `bSave_Click` relies on. Keeping a single reused variable leaves the ordering and statement structure as they are. I'm not renaming `TypeRoute`, `nd` or `nd2` in this pass. `TypeRoute` is the copied attribute holder, and renaming it next to `routeType` could make the two easier to confuse. BCD conversion code elsewhere is getting the same treatment, with tens and units nibbles replacing the swapped Low/High names, so this is part of a naming cleanup.

Nothing outside these locals should change. The element names "OpenRoute" and "CloseRoute", the "Name" and "Data" keys, the `.Single()` call on RouteTypes, the child order, and the Tags all stay the same. Since these are method-local variables, no other code can depend on them. I still plan to grep the project for `typrout` and `Params` to make sure nothing else is named after them.

Tests should show that loading a document gives the same tree as before. Each RouteType node's Tag should carry the original attributes. Child 0's Tag should be the OpenRoute element and child 1's the CloseRoute element, each labelled with its Name value. A newly added route should still get both commands with Data "0", and a load-then-save round trip should produce the same XML.